This part of the common server code no longer builds against the current protocol and client-manager code. The change-processing switch and the login callback need to compile again, keeping the same runtime behaviour, so the server can be built and run.

In the change-processing switch, `ActionType.Added` and `ActionType.Updated` share one case path. That path finds the record by name and then checks its Id. The protocol enum apparently no longer has an `Added` member. The matching value is probably called `Inserted`, so that case label is what breaks the build. I rename the label and keep it sharing the path with `Updated`, so inserted and updated records are still handled the same way. I leave the comment that still says "Added" as it is. I should check that no other `Added` references remain in the file.

`processLoginCallback` passes the message, the client and the transport to `ClientManager.ProcessLogin`. That method now seems to take one more boolean argument, so the call no longer compiles. I pass `false` for this ordinary login path. I still need to look at what that parameter controls, to confirm that `false` keeps the existing behaviour. A test should pin down that an inserted change takes the same path as an updated one, and that a normal login still sets up the client session.